When the POS transaction ID is neither set nor supplied, its output parameter gets an Int32 zero as a placeholder, even though the ID is probably a 64-bit value. The placeholder should have the same 64-bit type as a real ID, so reading the parameter back never meets a mismatched type.

Right now the idPOSTransaction parameter gets its value one of two ways. If _idPOSTransactionSet is true or idPOSTransaction is not null, the value is idPOSTransaction itself. Otherwise it is the literal 0, boxed as Int32. The comment says this 0 is the value the parameter carries until the stored procedure replaces it. So if the procedure never assigns the output, code that reads paramidPOSTransaction.Value back and unboxes it as a long probably gets an Int32 box and throws an InvalidCastException. The placeholder should have the same CLR type as a real ID. I still need to confirm that the parameter is declared BigInt and that the read-back path casts to long or Int64.

The smallest fix is to make the placeholder a long zero, 0L. Every other part of the decision logic stays the same: the direction is still InputOutput when the ID is set and Output when it isn't, and the non-null branch still passes idPOSTransaction. A test should pin down the case where the ID is unset and null and the procedure leaves the output unassigned. In that case Value should come back as a boxed Int64 equal to zero, and unboxing it as long should succeed.